The chart's analytics miss indicator additions. When a user adds a moving-average indicator from the chart, either straight from the indicator sheet or through the search-and-add screen, nothing is tracked. We want every indicator addition reported as an analytic event that carries the symbol, the chart period, the plot type in effect at that moment, and the indicator name. That way product can see which indicators people actually use.

Right now AddIndicatorViewModel is exported to the container as a multi-instance view model. It takes only IChartIndicatorsService and INavigationService. Its Add method puts the indicator on the chart, sets the moving-average type and goes back, so it has no way to report anything. The full-screen chart is the only place that knows the symbol, the current period and the plot type. It builds ChartIndicatorSheetViewModel there and can hand down a callback that tracks the event through the analytic service with those values read at call time.

I could inject IAnalyticService into this view model and let it build the event itself. But then it would have to find out the symbol, period and plot type on its own. So I am going with an Action<string> callback that receives the indicator name. I call it after the indicator has been added and before GoBack. Because the callback is a constructor argument the container cannot supply, I drop the Export attribute, and the sheet builds the view model with a factory navigation. The sheet's own quick Add has to call the same callback, so both paths report the addition.

Other places that resolve AddIndicatorViewModel through the container probably need a look. A test should check that tapping an item adds it, calls the callback once with the item's name, and navigates back.